Two of the layer test classes each carry their own private copies of the same small helpers: one to look up an element by id, one to find the element for a given step type, one to draw a toolbox template by clicking the canvas, and one to draw a line and drag its end onto another shape. The copies have already drifted slightly in wording and in how they compute a shape's centre. Every new test class would add another copy. The tests should share one version of these helpers through the test host, and read naturally as calls on the host.

Right now this test class defines, besides Joints and Menu, four static helpers that all take a LayerTestHost as their first argument. El reads h.Pd.GraphElement[id]. Of finds the first node in h.Pd.GraphNode whose StepType matches and returns its element. Draw sets h.Layer.DrawStyle, clicks the point, and resolves the selection to an element, whether the selection is a Node or a BaseShape. Connect draws a line 5 pixels below the source's centre and drags its EndPoint to a point 5 pixels inside the top edge of the target. Another test class has nearly the same four helpers. Its Connect uses its local Mid(s), which just returns s.Center, so both versions compute the same points, but the code is duplicated and its comments already differ.

All four helpers only ever touch the host: its Pd, its Layer, Click and Drag. So they belong on LayerTestHost as instance methods. Then the tests call h.El(id), h.Of(type), h.Draw(style, point) and h.Connect(from, to), and the duplicate private copies go away. The alternative the code itself points to is a shared static helper class that still takes the host as a parameter. That keeps the awkward h-first calling style and gives no real benefit, since the host is the thing being driven. I am leaving Joints, Menu and Ink local for now. They are used only here and are not duplicated in the other class I am changing.

The host file probably does not import the WorkFlowDefinition namespace the way the test classes do. So the new methods there spell out WorkFlowDefinition.BaseShape, Node, Line and NodeType fully rather than adding a using that might clash with other names in that file. That still needs a look before I settle on it. Connect on the host uses from.Center and to.Center directly. It does not depend on the Mid helper, which stays private to the other test class.

One behavioural detail needs care. The old Of used First with a predicate, which throws when no node of that type exists. The host version loops over GraphNode.Values and returns null if nothing matches. For current callers this does not matter: they ask for FreeSend and Completed, which a new flow always has. But a wrong type will now surface as a null reference at the point of use instead of at the lookup. Draw keeps the same cast on SelectedObject, so if a click selects nothing it still fails as before, just inside the host.

The rest is mechanical. Every call site in this class gets rewritten: undo and redo of deleting a connected step, alignment and equal spacing via the context menu, zoom hit-testing and line crossing, dragging a line's label, save and reopen, and IsChanged after undo. The other test class needs the same treatment, including its Mid(Of(h, ...)) expressions and its loop that draws every template style. Both classes must compile against the host at once, so the removals and the new host methods go in together.

No new test is needed, because the existing tests are the check. After the move they should pass unchanged. In particular, the connect-based assertions should still hold: the line's joints are start then step, start has an OutCount of 1 and step an InCount of 1, and the line's TextLocation survives a save and reopen. If any of these shift, the host's Connect does not match the old drag geometry.